Sound cue names such as "Bounce", "Yay" and "Chili" are typed as raw strings in several places. A typo in one of them quietly breaks playback without any compile error. I want each cue named once and shared by both the registration and the playback sites.

Right now the sound setup builds a list of cue names from literal strings "Bounce", "Yay" and "Chili" and passes it to the SoundCollection constructor along with the wave bank and the sound bank path. Later, when a level starts closing, PlaySound is called with another literal "Yay". The registration and the playback are tied together only by matching spelling. If one copy drifts, the lookup fails at runtime, probably silently, and the compiler cannot catch it. This is the same kind of coupling as the preloader's CompleteScreenName, which is being switched from "Intro" to intro.Name.

I'll define a HappySounds holder of named constants and use HappySounds.Bounce, Yay and Chili both when registering and when playing. Constants still produce the same strings, so SoundCollection and the XACT bank need no change. The values must still match the cue names in "Sound Bank.xsb" exactly. Other calls to PlaySound with literals probably exist and still need a look. A test could check that every HappySounds value is in the registered cue list.